When a reel's group index points at a group key that was never registered, for example 5 when fewer named groups exist, choosing a symbol group throws KeyNotFoundException and the spin breaks. The reel should fall back to the random group and keep going.

Right now the code maps nGroupIndex through GROUP_KEY into m_strCurSelGroupKey. It then checks m_mapSymbolGroupInfos.ContainsKey and only logs "----error!!!----" when the key is missing. After that it indexes the dictionary anyway, so a missing key still throws. The log warns and fixes nothing. I'll keep the log so the misconfiguration stays visible, and when the key is absent I'll reassign m_strCurSelGroupKey to RANDOM_GROUP_KEY before the lookup. Another way would be to reject bad indices before they reach GROUP_KEY. But the existing ContainsKey check already covers every way a key can go missing, so recovering there is the smallest change.

This assumes RANDOM_GROUP_KEY is always registered in m_mapSymbolGroupInfos. I still need to check that, because if it isn't, the lookup throws just the same. The comment about the missing key needs rewording, and the note saying the indexer throws goes. A test should give a group index with no registered group and assert that no exception is thrown, that the random group's GroupInfo is used, and that valid keys behave as before.